The configuration classes still register settings under storage levels that no longer fit the level model used elsewhere in the add-in. Examples are Advanced1 for ApplyTransportToExternalSystems and Standard for EnableWorkspaces. UsePlatformAsDefaultTransportTarget also is not registered with the "Ao" prefix that its neighbours use. All of these settings should be read from and written to the same places as the rest of the add-in's configuration. Separately, the integer values accepted by the ConversionType and LogType workbook-conversion settings are undocumented magic numbers. Callers should be able to refer to them by meaningful names.

Today the settings in this file are built through ConfigurationGlobals. Some use the factory directly with explicit prefix, publish flag and level, and others go through ConfigurationGlobals.ToPublicAdminSetting. ApplyTransportToExternalSystems is created once in an auto-property initializer with level Advanced1. EnableWorkspaces is created on every read with publish set to true and level Standard. UsePlatformAsDefaultTransportTarget passes only a name and a default to ToPublicAdminSetting, so it gets whatever prefix that helper applies by default. I infer that is probably not "Ao", since the factory calls around it state "Ao" explicitly.

The need comes from the level model being consolidated across the add-in. In sibling configuration classes, Client and Application become Machine and User becomes Roaming, and the new cloud configuration names only Machine, Roaming and Local, while some of its settings pass no level at all. The old names here have to map onto that set. ApplyTransportToExternalSystems and EnableWorkspaces are administrator-style switches, so they belong at Machine. I keep every other argument as it is, including the default values, the prefix, the publish flag and the auto-property versus expression-bodied form. The point is only where the value is stored, and ApplyTransportToExternalSystems should keep being created exactly once per instance. For UsePlatformAsDefaultTransportTarget I pass "Ao" explicitly rather than changing the helper's default, because other callers of ToPublicAdminSetting may rely on that default.

An edge case to flag: moving a setting to a different level or prefix probably changes the key it is looked up under. A value stored under the old level or prefix may then no longer be found, and users would silently fall back to the default. Whether the configuration layer migrates old values still needs a look. I also want to check every remaining use of Advanced1, Standard, Client, Application and User across the solution, since further files move in step with this one.

For WorkbookConversionConfiguration, I add nested constant groups naming the ConversionType values (0, 1, 2 as AllHybrid, DsHybrid, DsOnly) and the LogType values (disabled, visible, very hidden). This way code comparing the integers stops using bare literals. The setting defaults stay as they are; ConversionType keeps its default of 0. Tests should pin the level, prefix and default of each touched setting, confirm that ApplyTransportToExternalSystems returns the same instance on repeated reads, and assert that the constants keep their current numeric values.